Many files still import the WelneRo.ZalnoRel.Application.Utils namespace, and this is one of them. The goal is for no file to depend on that namespace. Every file, including the account info view model here, should still compile cleanly and behave exactly as it does today.

This account info view model currently imports WelneRo.ZalnoRel.Application.Utils next to FlexiMvvm.Commands, FlexiMvvm.Operations and the application services. The same import turns up across view models, value converters, validators and services. I plan to drop it everywhere rather than keep a namespace that adds noise. In a few files I also clear out other unused imports, such as Common.Utils and FlexiMvvm.Navigation.Destinations. Here, dropping Application.Utils probably leaves something this view model uses unresolved. My best guess is a type or extension method that resolves from FlexiMvvm.ViewModels, so I import that namespace instead of keeping the old one.

The risk is silent: a using directive can bring extension methods into scope. Removing one can break the build, or make a call bind to a different overload. So every touched file has to compile on its own, and I still need to check any call site whose resolution could shift. Behavior should not change at all. The check is that the solution builds with no new errors and the existing tests for these view models and converters still pass.